The daily reward streak position lives only in local player prefs, so it is not backed up to the cloud with the rest of the save, and resetting the game does not clear it. A player who reinstalls or resets ends up on the wrong reward day. The streak position should travel with the game save: included in cloud backups and cleared on reset.

Right now DailyRewardHandler keeps the next day to claim under a private DAILY_REWARD_INDEX key and reads and writes it straight through PlayerPrefs.GetInt and SetInt. GetCurrentDailyRewardIndex takes it modulo the reward table count, and claiming stores (index + 1) modulo count before calling GameSave.Save. The saving of LastDailyRewardCollectTime already goes through GameSave, but the index skips it. Whatever the cloud backup and reset code serialise or wipe is presumably driven through GameSave, so the index misses both. The fix is to add a DailyRewardIndex int property on GameSave next to the other fields, backed by the same DAILY_REWARD_INDEX key so existing players keep their streak, and make the handler use it. I also drop the local key constant. I prefer this over special-casing the key in backup and reset, because those paths would then need to know about a stray pref.

The ExtraBattleTests setup that pokes the pref directly should set GameSave.DailyRewardIndex instead. In BootTests I add claims to two flows: after a claim, the backup JSON should contain "DAILY_REWARD_INDEX":"1", and after ResetGame the index should read 0. Both tests first set GeneralTutorial to -1, probably so the claim isn't blocked by the tutorial.